When child pins under the navigation pins placer are added or removed, re-syncing leaves stale or destroyed pins in the tracked lists and groups. Grouping can also index past the existing groups. Re-syncing should rebuild cleanly from the current children without errors.

When the child count is nonzero and differs from backUp.Count, the placer loops over the children and picks up each NavigationPin. Nothing clears the old state first, though. Entries in pins and backUp that were destroyed or reparented stay in the lists, and the groups still hold their previous members. Later code then works on null or foreign pins and on stale group contents. Before re-reading the children, I'll drop from pins and backUp any entry that is null or whose parent is no longer cachedTransform, and clear every group. I'm clearing the groups' contents rather than the groups list, so existing group objects stay in place.

In the grouping loop, groups[i] is read while i can reach or pass groups.Count. That happens when there are more groups of pins than preallocated lists. I'll append a new empty list whenever i is at or past the count instead of assuming a fixed size. I still need to check how the rest of the loop advances i, and whether the re-read loop adds duplicate pins to the filtered lists. A test should destroy one child, reparent another and add a new one, then check that no null or foreign pins remain and that grouping completes without an index error.